When a paired frame is turned, the control center does not get the whole message. The frame's rotation response reaches the control center's case that sends the picture again, but its target and second parameter arrive empty. That case probably needs them to know the new orientation or which frame turned, so the picture is likely not resent correctly. A turned frame's message should reach the control center with everything the frame sent, just as an unpair message already does. Key events should behave as they do now.

In the DFTaskMgr branch, DEVICE_DISCONNECT_DFMC_REQ is passed to ControlCenter.SendMsg with code, target, param1 and param2 intact. DEVICE_ANGLE_RES, however, is grouped with MSG_KEY_EVENT. For the angle response, command is simply the code, which is neither MSG_STOP_NEXT_PHOTO nor MSG_CONTINUE_NEXT_PHOTO, so ToUI is skipped. The call that follows is shaped for key events: it passes null as target and null as param2. Anything the frame put in those two slots is lost before the resend case sees it. The grouping was a convenience, but the key path deliberately rebuilds the message (a translated command and only the photo number), and a rotation is not a key.

The cleanest fix is to take the angle response out of the key branch and forward it exactly like the disconnect request, in one condition with a single pass-through call. I could keep it in the key branch and pick target and param2 depending on the code, but that would stack a second ternary on one already there only to tell the two apart. Once the angle response is gone, the key branch can call KeyCommand unconditionally.

Key events must come out unchanged: same command translation, same ToUI for pause and play, and same nulls. The message codes are distinct, so the order of the two checks does not matter. A test should send an angle response with non-null target and param2 and check that ControlCenter.SendMsg receives both unchanged. It should also check that the disconnect request forwarding and the key-event forwarding stay as before.